The Left and Right string helpers sometimes split at the wrong place, or throw, when the value or delimiter contains characters that culture-aware comparison treats specially, such as ignorable or combining characters. Splitting must depend only on an exact character match, whatever the current culture.

Today both Left and Right first check value.Contains(delimiter) and then call value.IndexOf(delimiter). Contains compares ordinally, but the single-argument IndexOf(string) uses the current culture. The two can disagree. For a delimiter made only of ignorable characters, such as a soft hyphen, Contains says it is present, but the culture-aware IndexOf probably reports position 0. Left would then return an empty string and Right would return the wrong tail. If IndexOf ever returns -1 after Contains succeeded, Substring throws.

I'll do a single IndexOf with StringComparison.Ordinal, keep its result, and branch on index >= 0. That gives one search rule for both the check and the cut, and it also avoids scanning the string twice. Both methods need the same fix, and StringComparison needs a using System. Their behaviour when the delimiter is missing stays the same: Left returns the whole value and Right returns "". An empty delimiter still yields index 0. Tests should cover a plain split, a missing delimiter, an empty delimiter, and a value with a soft hyphen used as the delimiter, checking the exact ordinal position.